Several local variable and field names across the SolneDex views and view models no longer describe what they hold, such as cView, quizPage for a ProgramPage, and soundManager for a factory. The names should match their contents, so the code reads correctly and misleads no one. Behaviour must not change.

In this layout's OnChildAdded override, the child is cast to View and stored in a local called cView. Each child gets a new column, a span of two and HorizontalOptions set to Start. The "c" prefix is unclear and adds nothing. Renaming the local to view makes it read plainly. The cast, the InvalidCastException for a child that is not a View, the column bookkeeping and the overlap all stay exactly as they are.

The same cleanup runs through other files, all as pure renames:
- quizPage becomes programPage, since it holds a ProgramPage.
- the backing field studyPagePath becomes studyPageSubPath, to match StudyPageSubPath.
- loop variables model and programModel become program.
- the lambda parameter questions becomes question.
- pdfuri becomes resourceUri, since the file may not be a PDF.
- soundManager becomes soundPlayerFactory, since it is an ISoundPlayerFactory.

Everything renamed is a local, a private field or a lambda parameter, so no public API or binding path changes. NotifyPropertyChanged still uses nameof on the property, not the field. No new test is needed. A build and the existing layout and navigation behaviour should stay the same.